On the world map, each country's breakdown of programs and owners should list every name once with how many connections it has. Names differing only in letter case should count as one. The most frequent should come first, and ties should be ordered by name so the list stays stable between frames.

The world tally groups the shown flows by country and turns each group into a WorldPlace. Its program and owner arrays become (Program, Count) and (Owner, Count) pairs, built by ToWorldPlace from the country's flows and the network. Both arrays need the same work: take a sequence of names, count each one, and sort. I want that in one small static helper, not two hand-written counting loops. It sits in its own partial block of CompactUi next to the rest of the UI code.

I group with StringComparer.OrdinalIgnoreCase so "Chrome" and "chrome" merge. The kept key is the spelling seen first. Sorting is count descending, then name using the same comparer, so equal counts don't shuffle between refreshes. Empty input gives an empty array. Whether a flow can supply a null or empty program or owner name still needs a look in ToWorldPlace. A test should check that case variants merge, counts descend, ties sort by name, and empty input gives an empty result.